The device's result handling loses data and can misreport. TCP can split one 258-byte result frame across reads or join several frames in one read. Today a short piece is silently dropped, and only the first frame of a joined read is kept, so inspection results go missing. Before any result arrives, the result query reports 0, which looks like a real flag. The result list is also filled on the receive thread while callers read or clear it. Every whole frame should become a record, and "no result yet" should be clearly distinguishable.

Right now `OnReceive` treats each receive event as exactly one frame. If `e.ReceiveData` is null or shorter than 258 bytes it returns without keeping anything. Otherwise it copies the first 258 bytes into a buffer sized to match what `BytesToObject` checks, converts that, and appends it to `lsResultdata`. Anything after byte 258 is thrown away. Separately, `GetResult` calls `GetResultData` and ignores its return code. On an empty list that gives back a zeroed struct, so the flag comes out as 0. The wrapper then passes that 0 through with a success return code.

The root cause is that TCP is a byte stream and the code reads it as if it were messages. A frame that arrives as 100 bytes and then 158 bytes is lost completely, because each piece fails the length check. Two frames arriving together produce one record. I want to keep a running byte buffer on the device object. Each receive appends to it, and then a loop takes whole 258-byte frames off the front, converting and storing each one. A remainder shorter than a frame stays in the buffer for the next read. A null payload still just returns. I'm not adding any header or resync logic, because the stream has no framing marker that I can rely on. Fixed-length chunking matches what the code already assumes.

That buffer has to start empty for each connection. Otherwise a half frame left over from a dropped link would be glued onto the new stream and shift every later frame. So I clear it in `Activate`, right before `Connect`. The receive buffer is only touched from `OnReceive` and at activation. Receive callbacks are probably delivered one at a time, so I'm not locking it, but the socket base class is worth a look to confirm that.

`lsResultdata` is a different case. Callers hold the very same instance through `GetResultDataList`, and the tests hold onto it and watch `Count` grow. So handing out a copy would break the live-view behaviour that callers rely on. Instead I lock on the list itself for the append in `OnReceive`, the read in `GetResultData`, and the `Clear` in `ClearResultDataList`. The comments on the field and on both `GetResultDataList` methods should then tell callers to lock the list while they iterate it. Locking on the list object rather than a private lock is what makes that possible for outside code.

For the empty case, `GetResult` should return -1 whenever `GetResultData` reports a non-zero code. The wrapper already reports -1 as the result on its not-activated path, so I'll make "nothing received" look the same there: the result is -1 and the return code is -1, and 0 only when a real flag came back. The wrapper comments need updating to match. One caveat: a device that really sends -1 as `nResultFlag` would now be read as "no result". I should check the protocol's flag values before relying on this.

The tests should pin down the new behaviour. The existing results test should assert that `GetResult` returns -1 with result -1 before any frame arrives, and again after `ClearResultDataList`. The test that currently expects a short frame to be dropped should be replaced. The new test sends two back-to-back frames with flags 7 and 8 at offset 88. It writes the first 100 bytes, asserts that the list is still empty, then writes the rest. It then waits for two records, checks that the first has flag 7, and checks that `GetResult` reports the newest flag, 8.